The MRP integration code is split across two namespaces that differ only in capitalisation, `BeldeNor.Mrp` and `BeldeNor.MRP`, so files have to import both and the references look inconsistent. All MRP types should live under a single namespace, and the host's service registration should keep working.

Today `IMrpController` and `MrpController` are declared in `BeldeNor.Mrp`. The other MRP types sit in `BeldeNor.MRP`. Because of that, the controller files carry a `using BeldeNor.MRP`, and the files in `BeldeNor.MRP` need a `using BeldeNor.Mrp` to reach the controller. The host program imports `BeldeNor.Mrp` and registers `Mrp.IMrpController` against `Mrp.MrpController` as a singleton. C# namespaces are case-sensitive, so these really are two namespaces, not one spelled two ways. I settle on `MRP`, since most of the MRP code already uses it. That means moving only the two controller types and leaves the rest alone.

Once the two controller files declare `namespace BeldeNor.MRP`, their self-import and the `BeldeNor.Mrp` imports elsewhere become redundant or dangling and should go. In the program I switch the import to `BeldeNor.MRP` and the qualified names in the `AddSingleton` call to `MRP.`. Any other reference to `Mrp.` in the solution still needs a search. A build, plus resolving `IMrpController` from the container, confirms the wiring.